This entity still marks SubtypeName and TemplateName with the old "not queryable" access restriction, but QueryAccessRestrictionKind now uses a no-access/read-only/read-write scheme. Until it is updated the file no longer fits the current vocabulary. Both properties must stay hidden from queries.

Today SubtypeName and TemplateName carry QueryAccessRestriction with NotQueryable, so queries cannot reach them. The restriction kinds across the entities are being moved to NoAccess, ReadOnly and ReadWrite. Elsewhere NotQueryable, Restricted and ExcludeOnly become NoAccess, Read and IncludeOnly become ReadOnly, and Unlimited and Write become ReadWrite. The old member names are probably going away, so this file has to follow. The closest match for NotQueryable is NoAccess. ReadOnly would let queries read the values, which is new exposure and not a rename. The using for the MetaModels namespace is being dropped in the sibling entity files, so I drop it here too. I still need to check that nothing in this file depends on it.

These entity files look generated. Any template that emits these attributes probably needs the same update, or the next generation run will bring back the old names. A test should check, by reflection, that both properties carry NoAccess. It should also confirm that a query filtering on SubtypeName or TemplateName is still refused as it is today.